In the achievement result panel, the number of pages for the achievement bars can disagree with the entries actually shown. This can leave empty trailing pages or cut off entries. The page count should always match the sorted list that the bars display.

The list overload of InfoUpdate fills m_SelectList and replaces it with the result of AchieveListSort. It then calls m_BarPageCtrl.CalcMaxPage with list.Count and MAX_BAR_COUNT, resets NowPage to 1 and draws the first page with UpdateBar. The bars are probably drawn from m_SelectList, but the page maximum comes from the caller's list. If AchieveListSort returns a collection whose count differs from the input, which I still need to check, the pager and the content disagree. The same happens if m_SelectList is built from list with any filtering. Either way, the code computes the pages from the given list, as the doc comment says, rather than from the sorted list.

The fix is to compute the pages from m_SelectList.Count, the list that is actually shown, and to update the comment to say "sorted". I prefer this over keeping the input list in step with the sort result. Measuring the displayed list directly holds no matter how the sort or selection behaves, and nothing else has to change. A test should give input where the sorted result differs in size from the input and check that the maximum page equals the ceiling of the sorted count over MAX_BAR_COUNT. It should also cover an empty list.